Two menu behaviours go unchecked in the game tests. First, after a Quizlet package is deleted and the player escapes back to Settings, the "Checking the server" notice from the server check should be gone along with its box. Second, once the tutorial has run, a package's start view should show that package's own stored progress (for capitals, "Results: 1/8"), not the progress of whatever package is in memory. Tests should cover both so neither regresses.

In the Quizlet test, the run deletes package 1002 and asserts that its file and row are gone, but it never goes back to Settings. The host now nests a server-info label and background under both the panels and the Difficulty child of Settings, and Settings is registered with the difficulty panel too. So a stale "Checking the server" notice could stay on screen after the deletion. I'll press Escape, wait, confirm "[Settings]" is on screen, and assert that the notice text is absent.

In the tutorial-persistence test, the run already checks the capitals row's fill amount of 1/8. The risk is that the start view reads progress from the package held in memory, which after the tutorial is the tutorial package. So I'll click the capitals row and assert that "Results: 1/8" appears. Opening that view pushes one more screen, so the Escape chain back to the menu needs a fourth Escape before OnResumePressed. Otherwise the resume-state assertion would fail for the wrong reason.